The numerator of the stability factor, 1 − |S11|² − |S22|² + |Δ|², is written out twice in the Smith chart code. KFactor computes it inline, and the gain-circle routine repeats it by hand so that S12 = 0 does not produce ∞·0. The two copies can drift apart. I want one definition of this quantity that both places share, with identical results, including the unilateral case.

Today KFactor takes |Δ| from the determinant of the four S-parameters, then returns (1 − |S11|² − |S22|² + |Δ|²) divided by 2|S12·S21|. The gain-circle routine already has delta and deltaMag. It rebuilds the same numerator with Math.Pow on cabs(s11) and cabs(s22) and feeds it into the radius formula. The comment there explains why it does not call KFactor: when S12 = 0 the denominator vanishes, K becomes infinite, and K·|S12S21| would give ∞·0. So the duplication is intentional, but nothing ties the two copies together.

I'll add a private static helper that takes s11, s22 and the complex delta and returns the finite numerator. KFactor becomes that value divided by 2·cabs(s12·s21). The circle code calls the helper with the delta it already has, so the determinant is not computed twice there. I'm passing the complex delta rather than its magnitude because KFactor only has the complex determinant in hand. Squaring by multiplication instead of Math.Pow changes nothing meaningful. The existing comment about ∞·0 moves onto the helper's summary, so the reason survives.

I don't expect any other callers to need changes, since KFactor keeps its signature and the helper is private. A test should check that KFactor matches the old formula for a typical two-port. It should also check that the gain-circle radius stays finite and unchanged when S12 = 0, while KFactor in that case gives infinity, as it already does.